Error dialogs opened for fatal and non-fatal exceptions are never disposed after they close. Each error leaves a form and its window resources waiting for the finalizer. The dialogs should be cleaned up deterministically once the user closes them, and what the user sees should stay the same.

Both static helpers, the fatal one and LogAndShowNonFatalExceptionMessage, build an ErrorDlg from the composed message, the exception details, the isFatal flag and the resource accessor. Each calls ShowDialog and then drops the reference. A form shown modally is not disposed when it closes; it is only hidden. So every error report leaves an undisposed dialog behind until garbage collection, and a run of non-fatal errors makes it worse. The fix is to wrap each dialog in a using block so Dispose runs once ShowDialog returns, including when it throws. A try/finally would do the same job, but using is shorter and is the usual idiom.

Message composition and the isFatal values stay exactly as they are. The dialog's result is never read, so disposing right after ShowDialog loses nothing. Other files probably get the same treatment. A test should check that the dialog is disposed after it closes for both the fatal and non-fatal paths.